The daily hunt test stops after the player goes home from the game over screen. It never checks what happens when a finished hunt is opened again from its card. It should: the game over screen comes back as the hunt ended, with the "Come back tomorrow to protect your streak!" message, so the streak prompt is not lost.

Right now the test in DailyModesTests plays the hunt until the top screen is a DbhGameOverScreen. It clicks home, runs 60 frames, and then moves on to the next-day scenario. Nothing checks the path where the player taps the DBH card again on the same day. That path is likely to break if the card restarts the hunt or shows an empty screen. I want to cover it here, mid-flow, and not in a separate test, because only this point has a finished hunt whose day hasn't rolled over yet.

The step finds the active GameModeCardDBH under GameModes() and clicks play. It then requires the top screen to be a DbhGameOverScreen and looks through its WELRERENText children, inactive ones included, for the exact streak message. The message may sit in a child that isn't active yet, so inactive text has to count. After the check it clicks home again and waits, so the next-day part of the test starts from the same state as before.